The fox (Lisek) plays the wrong sound in two of its sniffing ("wacha") reactions. The branch that should use the surprise sound plays the looking sound, and the other branch does the reverse. Each reaction should play its own matching sound so the audio fits what the fox is doing.

Two nearly identical branches in Lisek both set the "wacha" animation speed to 1.0, start it at 30/50 of the clip length, play it, assign audio.clip, call audio.Play(), and then start WaitAndStopAnimation with 10/50 of the clip length. They differ only in the clip: the first uses SurpriseSound and the second uses patrzyA. Those assignments are the wrong way round for the situations the branches handle, so I swap them. The first branch gets patrzyA and the second gets SurpriseSound. I leave the animation timing and the coroutine call as they are.

I could instead reorder or merge the branches, but their conditions probably mean something elsewhere in the class, so swapping the two clip names is the smallest fix. The other files in the project still need a look to make sure nothing there depends on the old pairing. To test it, I trigger each reaction and check which clip audio.clip holds when Play is called.